The title-screen account-transfer test checks that the user ID, coin count, owned cards and deck come back after re-login. It does not check player level. The test should also show that a non-default level saved to the server is restored on the new device.

Right now the TitleTests scenario registers "Alice", records the display id and sets coins to 321. It then saves deck 0 with three cards and pushes that deck with ServerSaveDeck(0). Later it restores the account and asserts on the label, the coin count, haveCards and the deck's card ids. Level is never set or checked, so a regression where level is dropped during restore would slip through. I want to set level to 3, an obvious non-default value, through setLevel(3, true), the same way setCoin is called. Then I push it with ServerSaveUserInfo, passing true only in the first flag position. I'm inferring that this flag covers the basic user info, including level, but I still need to check the parameter meanings.

After the restore I assert that getLevel() returns 3, next to the existing coin assertion. Whether setCoin(…, true) already syncs coins by itself is unclear. Calling the server save explicitly keeps the level path independent of that.